After the cashout discover page's view is destroyed and created again, for example when the fragment is detached and reattached, the web view does not show the page content again. The HTML content can also be rendered wrongly. The page should reliably show its content each time its view is rebuilt, so users never see a blank or garbled page.

OnCreateView inflates the view only when `_view` is null. OnDestroyView never clears `_view`, so after the view is destroyed the next OnCreateView hands back the old, already-torn-down view instead of a fresh one. OnDestroyView also sets `WebViewClient` to null after unsubscribing `WebViewLoaded`. That client is probably not rebuilt on every view creation, so on the second pass the loaded-callback wiring is probably lost. I will still check where it is created. The fix is to keep the client, only unsubscribe from it, and release `_view` at the end of OnDestroyView so the cache lasts only for one view lifetime. Separately, `LoadData` with a null encoding can treat the HTML as URL-encoded, which can break characters such as `%` or `#`. Switching to `LoadDataWithBaseURL` with "utf-8" passes the HTML through as plain text.

The test should open the discover page and check that the web view shows the stripped text. It should then detach and attach the fragment on the UI thread and check that the same text appears again.